A pie chart switched to 3D should look like a disc seen at an angle, squashed vertically and showing its depth. Turning the view with View3D and a larger AngleX should tilt it further. At present the 3D pie does not seem to take on that tilt. Users who choose 3D or turn the view get little visible change, so the 3D pie looks wrong. The wanted outcome is that a flat pie stays round, a 3D pie is clearly flattened, and a larger AngleX flattens it more.

The pie painting code reads Engine3D.Show3D into b3D. That decides the 3D layout of the series: m_nDepth, next to m_nSideBySide. But the comment I am adding notes that Pie checks the chart type's BottomMode bit to see the disc from the camera below its top. As far as I can tell, nothing sets that bit when the chart is 3D, so the pie is probably never tilted. I plan to set ChartType.BottomMode on WV.m_nType when b3D is true and clear it otherwise, on every paint that has a visible series. This ties the bit to the current 3D state, so switching 3D off cannot leave a stale tilt behind. The Chart3D flag stays the only switch users need.

I want the test to check geometry, not exact pixels. A small helper, Drawn, scans a rectangle for pixels that are not white and returns their bounding box. It counts a pixel when its alpha is above 200 and any channel is below 230. I scan the 400×300 image only inside 20,20–380,280. The pie is four slices with values 10, 15, 20 and 25.

The test compares height as a percentage of width across three states. The flat pie must land between 95 and 105. The 3D pie must be under 80. With View3D on and Engine3D.AngleX set to 60, it must be smaller than the tilted one. The ratios use integer division, which is fine at these thresholds. An empty result has zero width and would throw, which still fails the test loudly. One thing to check is that no legend, title or frame falls inside the scanned area, since that would distort the bounds.